Several things go wrong in everyday use. A new case ignores the county picked on the start page, so it opens with the default case's court county and spousal support method. After a case is closed, its handlers still answer the main menu, so the View menu's cash-flow header toggle can misbehave. Emptying a hardship child's factor does not leave a zero hardship value. Switching from the Classic theme back to Default changes the width of the input tabs. Each of these should behave as a user expects, and tests should cover all four.

A controller built without a case deep-clones `CaseModel.EffectiveDefaultCase` and stops there, so `DmApp.Global.County` from the start page never reaches the case. I'll clone as before and, when a global county is set, write it to `CourtInfo.County` and set `SpousalSupportMethod` from `GdlSupportCalculator.getSpousalSupportMethodAsString`. Because the case is still a clone, the shared default stays untouched. The test sets "Marin" through `AppController.setCounty` and checks both the model county and the controller's method.

When a controller closes, it unhooks most main-menu items but not `mnuFileShare`, `MnuFileClose`, `MnuToggleCashFlowHeader` or `TsbSsMethodYolo`. A closed case therefore keeps reacting. The toggle is the easiest place to see it: with a closed controller and a new one both subscribed, `PartnerTabsMode` is flipped twice and ends where it began. I'll add the missing unsubscriptions. I'll also guard the toggle and share handlers with `IsActiveCase`, so that when several cases are open only the active one acts. The test closes a case, opens a new one, clicks the toggle once and asserts that the mode changed.

Going from Classic to Default sets `ColumnCount` to 2 but only adds or rewrites the first two column styles. Classic's third style stays in `ColumnStyles`, which probably explains the changed input width. I'll drop that third style before the loop rewrites the other two, and the test records `TabsInput.Width` first and compares it after the round trip. For the hardship child, emptying `NumHsKidFactor` should leave `HardshipValue` at 0 on the `ChildComposite` in its `Tag`. How the factor box handles empty text still needs a look, probably a parse step that keeps the previous value. The test selects the father's hardship child, clears the box, waits for calculation and asserts 0.